The certificate-subject constant in the XMLRPC class has a name tied to one specific host, not to what it is for. Give it a name that says it holds the expected certificate subject for the RPC server. Readers should understand its role without knowing where the server came from. Behaviour must not change.

The XMLRPC class holds RPCUrl next to a public constant named Zenbevel2SSLCertSubject. That constant contains the expected subject string for the accounts server's certificate, and it is passed with the URI into WebRequestHandler when the balance request is built. It is unclear what the "Zenbevel2" part refers to. It names a particular machine rather than the constant's purpose, which is to be the subject a valid certificate should have. I am renaming it to ValidCertSubject and keeping the string value exactly as it is, so the handler receives the same subject as before.

The constant is public, so other code in the project may reference it. I still need to search for uses of the old name and update them, because otherwise the build breaks. The only reference in this class is the WebRequestHandler constructor call, and that gets the new name. I could keep the old name as an alias, but that would leave the misleading name in place, so I am not doing it. No behavioural test is needed. A compile plus any existing balance-request test is enough to confirm that nothing changed.